In three places where a repair order's RSP category and sub-category are resolved, the local holding the looked-up sub-category is called `orderchat`. The name is unclear and says nothing about what the variable holds, which makes these blocks harder to read. It sits right next to `rspCat`, which is named clearly. The variable should be named so it plainly reads as the RSP sub-category. Behaviour must stay exactly the same.

The same pattern appears in three places: the order-completion path, the path that may set an order arrived, and the row-update path. Each one fetches `rspCat` from `RspClient.Instance.GetCategory(category)`. Each then fetches the sub-category via `GetSubCategory(rspCat, subCategory)` into a local named `orderchat`. It then writes both display names onto `order.RepairService` with null-conditional access, so an unmatched name leaves the field null. Whatever `orderchat` was meant to convey is unclear. The value is simply the RSP sub-category object, and the mismatch with `rspCat` invites misreading.

I'll rename it to `rspSubCat` in all three spots so the pair reads symmetrically. I'm not pulling the repeated three-line block into a shared helper here. That would change structure across paths that have different surrounding comments and control flow, and the aim is a pure readability fix. Each local is scoped to its own block, so nothing else references it and no other files are affected. I'll still do a quick search for any other `orderchat` in the project to keep naming consistent. Behaviour is unchanged, including the null handling when the category or sub-category is not found. Existing tests that cover category and sub-category assignment should pass untouched. No new test is needed.